In the best-selling report data component, every method names its local SQL parameter array `sqlParmGetdetails`. That includes the methods that save, update, delete and bulk-update records. The name suggests a "get details" lookup, so it misleads anyone reading the save or delete code. It also gets copied into the comments.

I want a short, neutral name in every method, and the comments that mention the old name should match. This is a readability cleanup only. Every method must send exactly the same parameters, values and action to the stored procedure as it does now.

Each public method in this class follows the same pattern. It allocates a `SqlParameter` array sized to what it needs: 2, 3, 4, 22 or 24 entries. It fills slot 0 with `@Action`, which selects the branch inside `Mst_Sp_BestSellingReportData`, and fills the remaining slots with named values. It then hands the array to one of the `ObjSql` helpers: `GdBind_SNO`, `GetDatareaderProc`, `ExcuteProce` or `GetDsetProc`. In every one of these methods the array is called `sqlParmGetdetails`, even though most of them write data rather than fetch details.

The problem is only the name. It likely came from a read method and then spread to the others. Now `SaveNewBestSellingReportData`, `DeleteBestSellingReportByBestSellingReportID` and `UpdateStatusInBulkByAdmin` all appear to "get details". The inline comment "Put the values to be passed to the procedure in sqlParmGetdetails" repeats the name, so any rename has to update those comments too. Otherwise they point at a variable that no longer exists.

I'll rename the local in place and change nothing else. The repetition invites a bigger refactor: a `List<SqlParameter>` to get rid of the fixed-size bookkeeping, or a shared helper that builds the common `@Action` entry. Both would alter how the arrays are built and how the `ObjSql` helpers receive them. That is well beyond a naming fix, and it would make this hard to review as a no-op. The comments warning that adding a parameter means growing the 22- and 24-entry arrays stay true after a rename, so they stay as they are. I also leave the odd `@Updatedby` and `@Updatedon` names in the update method alone. Their comment says the procedure declares them that way, and renaming them would break the call.

The variable is a method-scoped local, so the rename can't reach callers. I do still want to check that the class has no field or property with the new name. A local with that name would quietly shadow it, and a later edit could pick the wrong one. The `try` and `catch` structure stays untouched. So does the `finally` that disconnects before the caller reads the `SqlDataReader` from `SelectBestSellingReportDataByBestSellingReportID`, and so do the grid-binding behaviour and the default of 0 for `DisplayForUserOrPublic`. Only identifiers and the comments naming them change.

Sibling components are getting the same kind of cleanup at the same time. In the CMS and client-logo classes, `Proc` becomes `arrParam`. In the city class, `_arrPara` loses its leading underscore. Those files use their own names, so I'm not claiming this brings the whole project onto one identifier. Each class simply ends up with a clearer local name. I'll search this file afterwards for any leftover `sqlParmGetdetails`, in code or in comments.

The main check is that the project still compiles. A missed reference would fail the build rather than misbehave at runtime. Beyond that, a test should fix what each method sends to `Mst_Sp_BestSellingReportData`:
- the `@Action` string;
- the count of parameters: 22 for save, 24 for update, 2 for delete and select-by-ID, 3 for bulk status;
- each parameter name, including the lowercase `@Updatedby` and `@Updatedon` in the update.

If a test can capture the arrays handed to the `ObjSql` helpers, it should see identical arrays before and after the rename.